Signatures produced by the PDF signing tool are built on SHA-1, through the PKCS#7 SHA-1 subfilter and a CMS signature over a SHA-1 hash. Validators increasingly warn about or reject SHA-1, so signed documents should instead carry a standard detached PKCS#7 signature using SHA-256. A second problem: the path that re-encrypts a document writes a scratch file named temp.pdf in the current working directory, then deletes it, which silently destroys any user file with that name. Scratch data belongs somewhere that cannot clash with user files.

Right now the signing routine sets the signature dictionary's subfilter to PdfName.AdbePkcs7Sha1. It feeds appearance.RangeStream through a SHA1CryptoServiceProvider, finalizes it, and passes sha1.Hash to SignMsg with the third argument false. The CMS therefore embeds the SHA-1 digest as its content. Inside SignMsg, the CmsSigner gets only IncludeOption = EndCertOnly and never a digest algorithm, so it probably falls back to the platform default, which is likely SHA-1 as well. Both the digest of the document and the digest inside the signer info are SHA-1.

The way forward is the adbe.pkcs7.detached subfilter. With it, the CMS signs the byte range directly and the content is not embedded. So I stop hashing myself and collect the range bytes into a MemoryStream. I pass range.ToArray() to SignMsg with the flag set to true, which I take to be the detached switch. I also set cmsSigner.DigestAlgorithm to the SHA-256 OID 2.16.840.1.101.3.4.2.1. I could keep computing a hash myself and just swap SHA1 for SHA256, but the Sha1 subfilter expects the embedded content to be a SHA-1 digest. Keeping that subfilter with a different hash would confuse verifiers, so the detached form is the consistent choice. The cost is that the whole signed range sits in memory, which should be acceptable for typical documents. I should still confirm estimatedSize leaves enough room, since the SHA-256 signed attributes make the CMS a little larger.

For the scratch file I call Path.GetTempFileName() once, near the other locals, and use that path when writing the decrypted and re-encrypted intermediate, when reopening it with PdfReader, and in the final File.Delete. GetTempFileName creates an empty file, and FileStream with FileMode.Create overwrites it cleanly. Branches that never write the intermediate still get the empty file created and deleted at the end, which is harmless. If an exception escapes before the delete, the file stays in the temp directory instead of the working directory. That is less intrusive, though still something a try/finally could tidy up later.

Nothing else in the signing flow has to change. The appearance setup, the PreClose exclusion of Contents, and the padding of the signature into paddedSig all stay as they are. The second pass on an already signed, encrypted file goes through the same code, so it also picks up both fixes.

Tests should pin down that the produced signature still verifies and that its hash algorithm reports as SHA256. Reason, location and signer CN should still come through. For the temp file, the re-encryption branch test should place a temp.pdf with known contents in the working directory before running. After signing, that file must still exist with its contents intact, rather than asserting it no longer exists. The existing checks on 40-bit encryption and signature count should keep passing.